When the DXF reader meets a layout block, it needs the matching layout from the document to fill in. When the drawing does not have a layout by that name yet, there is nothing to fill. Reading a DXF file should always find the layout, or make one, so layout content is not lost on reopen.

The document class already has WriteDxf, which hands export to DxfImport.DxfEntityReader. For lookup it offers only a Layouts collection and AddLayout. The reader has no single call that means "the layout with this name, created if missing." I'll add an internal GetLayout(name) on the document. It walks Layouts by index, casts each entry to sdLayout with `as` so entries of another type are skipped, and compares Name exactly. If nothing matches, it falls back to AddLayout(name). Going through AddLayout, not constructing an sdLayout directly, keeps whatever setup AddLayout does. sdLayout lives in norvoTia.View, so the file needs that using.

The name match is case-sensitive, and I'm not sure the reader's block names will always agree with stored layout names in case. That still needs a look. The method is internal, and the assembly now exposes internals to norvoTia.Tests. A test should check two things: asking twice for the same name returns the same instance without growing Layouts, and an unknown name adds exactly one layout.